In the yland selection list, choosing an entry when the list holds exactly two entries breaks the scrollbar. Its position becomes infinite or NaN, and the list can jump or misbehave. Selection should scroll sensibly for every list size, including two entries.

After selecting the new entry, the current code sets m_Scrollbar.value to 1 minus newEntryIdx divided by (m_ListEntries.Count - 2). Index 0 gives 1, which is the top, and higher indices move down. With exactly two entries the divisor is zero. Index 1 then gives negative infinity, and index 0 gives 0/0, which is NaN. Feeding either into the scrollbar is the bug.

The smallest fix is to clamp the divisor to at least 1 with Mathf.Max. That leaves the mapping unchanged for three or more entries. With two entries it gives 1 for index 0 and 0 for index 1, which are the two ends of the bar. I'm not special-casing small lists with an early return, because the clamp covers them in one place.

Counts below two also clamp to 1. With one entry the value is simply 1. I still need to check how a count of zero reaches this code.

A test should pin these cases: two entries, where the value stays finite and lands on the two ends; one entry; and a larger list, where the result stays as before.